The BLL query methods for the QryNhaGiayChungNhan typed view filter on a status column through the field index member `Status`. The regenerated DAL now exposes that column as `TrangThai`, so these filters no longer compile against it. Every "by X with status" fetch has to filter on the renamed field again, with the same equality check against the caller's status value. The same rename affects sibling query classes such as the QryDangKyNha ones. The using directives for DAL namespaces the BLL no longer relies on also need to go so the project builds cleanly.

Each method in this class has the same shape. It builds a RelationPredicateBucket, adds an equality predicate on one column of QryNhaGiayChungNhan (NgayBatDau, the GhiChuTrang1 to GhiChuTrang4 notes, ThayDoiTrongQuaTrinhSuDung, LoaiGiayChungNhanId, TenLoai, DotCapGiayId, QuyetDinhId, NguoiId), then adds a second equality predicate on QryNhaGiayChungNhanFieldIndex.Status against bStatus. After that it calls FetchTypedView with iTop, the sorter, and true. The second predicate is what breaks. The field index enum no longer has a Status member because the column now surfaces as TrangThai.

The fix is to point that second predicate at QryNhaGiayChungNhanFieldIndex.TrangThai and leave everything else alone. The operator stays ComparisonOperator.Equal, the value stays bStatus, and the first predicate and the FetchTypedView arguments are unchanged. I considered adding an alias or some kind of compatibility member named Status to the generated code. That would be overwritten the next time the DAL is regenerated, and it would hide the real column name. Renaming at every call site is the honest fix, and since it is purely mechanical the risk is low.

I also want to remove the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.RelatedDataAccessCode in this file. Nothing in these methods uses either one. The calls go through the adapter, FetchTypedView and PredicateFactory, which come from the HelperClasses, FactoryClasses and TypedViewClasses imports that stay. If those namespaces have actually disappeared from the regenerated DAL, the directives would stop compilation outright. Either way they are dead weight. The PRIRAVIA.License import stays, because the file still relies on it.

The rename has to be applied everywhere the old member is referenced, or the build keeps failing. Other BLL classes filter QryNhaGiayChungNhan by LoaiCapNhaId, LoaiKetCauId, DangKyNhaId, ThuaDatId, NhaId, SoHieuToBanDo and more. The SelectAll overloads that take only a status filter need the same treatment, and so do the QryDangKyNha query classes, whose field index also moves from Status to TrangThai. Some of those files also import CollectionClasses, TypedListClasses, DaoClasses and a MELNENO.BLL namespace, which should be cleaned up in the same pass. I will search the whole solution for FieldIndex.Status to catch remaining references, including UI code or other typed views that might share the pattern. Each one still needs a look to confirm its view really renamed the column and did not keep Status.

One edge case to watch is type compatibility. bStatus was compared against Status, and I am assuming TrangThai maps to the same database column with the same type. If the database column itself changed type, the equality predicate could fail at runtime even though it compiles. That is worth checking against the view's field definition.

For testing, the compiler catches most of this: the BLL should build with no references to the removed enum members. Beyond that, a test should fetch through a couple of these methods, say by NguoiId and by LoaiGiayChungNhanId, once with each status value. It should assert that only rows whose TrangThai equals the requested status come back, and that iTop and sorting still apply. That pins down that the renamed field filters the same rows the old one did.